When no printing system is available (for example, running under Mono without CUPS), creating the default OS printer fails with an exception. Instead, the printer should still be created, just without a port, and the failure should be logged.

CreateDefaultOsPrinter reads the system's default printer name from new PrinterSettings().PrinterName and uses it as the port. If the name is empty, it falls back to the driver string from GetPrinterDriverString(OsPrinterDriverId) for the Description. On a machine with no printing subsystem, such as Mono without CUPS, either constructing PrinterSettings or reading PrinterName throws. That exception aborts the whole operation, so the user gets no printer entry at all.

The code already handles an empty port by using the driver string as the description. So the simplest fix is to start port as string.Empty, wrap only the lookup in a try/catch on Exception, and log the exception with Log.Write. Everything after that stays unchanged. I catch broadly because the exception type varies between runtimes. Exception needs a using System directive. A test should check that when the lookup fails, the printer is still created with an empty port and a description taken from the driver string.